When loading is in progress, CutSceneFollower subscribes to the loading-finished event but never unsubscribes. A later load can restart the flyover cut scene, or call into a destroyed follower. The follower should react only to the first load finish and stop listening when destroyed.

In Start, when LoadingScreen.loadingInProgress is true, the follower hooks Init onto LoadingScreen.onLoadFinish. The comment there says it is "not removed from that event afterwards", and nothing ever removes it. Init calls cutScene.StartCutScene, and its completion fires StartFlyOverEnd and sets ready. Because the delegate stays registered, every later load finish runs Init again and replays the cut scene. If the follower has been destroyed, a static event still holds a reference to a dead object.

I'll have Init unsubscribe itself first thing. Removing a handler that was never added does nothing, so the path where Start calls Init directly is unaffected. I'll also unsubscribe in OnDestroy, which covers a follower destroyed before loading finishes. I'll fix the Start comment to say the handler is removed. A test should raise onLoadFinish twice and check that the cut scene starts once, and should check that raising it after destruction does nothing.